Two scheduler tests repeat almost the same long setup. One saves an event type in Scheduler Preferences and checks that the calendar's Add Event dialog offers it. The other saves a different type with a default comment and checks that picking that type once in the dialog fills in the comment. Both boot the main window, save a type and open the dialog, so the suite pays twice and keeps two copies of the steps. I want one test that covers both checks: the saved type is listed, it is offered, and picking it once shows its saved default comment.

Right now `ANewEventsTypePickedOnceShowsItsDefaultComment` and `AnEventTypeSavedInSchedulerPreferencesIsListedThereAndOfferedByTheEventDialog` follow the same steps. Each opens a `Part041MainWindow` against the test server and watches messages. Each saves a type through `SchedulerPreference`, opens the calendar and clicks `mnuAddEvent_Click` to reach `ScheduledEvent`. The first fills "Intake Visit" with a comment of "Bring your ID" and reads `txtComment` after selecting that type in `cboScheduledEvent`. The second saves "Counseling Session" with no comment, checks that it appears in the preferences list, and collects the combo's item texts. The two differ in the type they save, how they save it, and what they assert at the end.

Rather than pulling the shared steps into a helper that two tests then call, I am folding the comment check into the listing test and deleting the other one. The listing test already stops at exactly the point the comment check needs: the dialog is open and the new type sits in the combo. Keeping two tests would mean two windows and two server round-trips to prove two facets of the same flow. I am renaming the kept test to end in `WithItsComment` so its name states both promises.

The kept test saves with `btnSave.PerformClick()`, while the deleted one called the `btnSave_Click` handler directly. I am keeping `PerformClick`, because it goes through the button the way a user would. The comment has to be entered after switching `tabSchedulerPreference` to `tabCommentEmailRecurrence`, as the old test did. The comment box lives on that tab page, and the entry probably relies on the tab being selected, so I am keeping that order and marking it with a short comment.

In the dialog callback, order matters. I read the offered item texts first, and only then set `SelectedIndex` to `FindStringExact("Counseling Session")`. That way the list assertion sees the combo before any pick. The callback also reads `txtComment` while the dialog is still open, and stores the value in a local so it can be asserted after `dialog.Check()`. The point of "picked once" is that a single change of selection must fill the comment, so I set the index once and do not re-select. If the type were missing, `FindStringExact` would return -1. The `Assert.Contains` on the offered list runs first, so a missing type fails there with the clearer message. After that, `Assert.Equal("Bring your ID", comment)` pins down the default comment. `messages.None()` stays at the end, so no stray message box may appear while saving or picking.

In the same clean-up, another test file types into a text box with an inline loop. The loop raises `OnKeyPress` by reflection and inserts the character unless the event was handled, which copies what `Part045ControlsTests.Type` already does. That helper is private, so I am making it `internal` and having the other file call it. It is a small visibility change, and it leaves the typing behaviour the same in both places.

Together, the merged test should pin down three things: a type saved through Scheduler Preferences with a comment on its own tab shows up in the preferences list; the Add Event dialog offers it; and selecting it once puts "Bring your ID" into the dialog's comment box, all without any message being shown.